The names in the SecurityHelper code don't say what the values are. Hash objects are called cSHA1 and cSHA, and the UTF-8 bytes of an input string are called tableHash even though they are not a hash. Elsewhere, a parameter holding plain text is named cipherText, and the OAEP flag is spelled "Oeap". These names make the crypto code easy to misread. The names should describe their contents, and behaviour should stay exactly the same.

In this file the SHA-1 instance used to re-hash the crypted block is named cSHA1, and the SHA-256 instance in CalculatedHash is named cSHA. Those prefixes carry no meaning. Worse, the method that hex-formats a string's hash stores Encoding.UTF8.GetBytes(value) in a variable called tableHash, so a reader assumes it already is a hash before CalculatedHash runs on it. I'm renaming these to sha1, sha256 and valueBytes.

I'm keeping the arguments to BitConverter.ToString and the Math.Min call word for word apart from the variable name. That length expression deserves its own look later, but not in a rename. Because these are all locals, nothing outside the methods is affected. The same sweep in the sibling file is different: it renames public parameters, turning cipherText into plainText in EncryptDataInString and useOeapPadding into useOaepPadding in DecryptUsingRSAKey. Any caller that uses named arguments would break, so I still need to search the solution for those.

No logic changes, so the existing encrypt/decrypt round-trip tests should keep passing. A test that hashes a fixed input and checks the formatted string would pin down that the output really is identical.